A few variables in this file have names that say nothing about their purpose. One local holds the result of the `dat` folder check. A static counter drives the pulsing highlight in the audio settings menu. Both should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly as it is today.

Two names are the problem. `R` stores what `BraroVia.ReadDir(s)` returns for the `dat` path, and a zero there triggers the "missing folder" message and the creation of the folder. The static `opt` is an animation counter. `AudioSettings` feeds it into `BraroVia.Sin(opt*4)` to pulse a colour value and increments it once per call. Elsewhere, where the menu switches `GameState` to `gameState.options`, it is bumped by 8. The name `opt` reads like an "options" flag, which is misleading. I'm renaming `R` to `dir` and `opt` to `sliderPulse`, which is what the value actually does for the menu highlight. This is the same kind of descriptive renaming being done in the related files.

This is a rename only. The arithmetic, the zero comparison and the increments all stay the same. `opt` is a static field, so it could be referenced from another part of this partial class. Before renaming I need to search the whole project for other uses of it. `R` is local, so its rename is contained. No new test is needed beyond confirming that the build succeeds and the menu pulse and the creation of the `dat` folder behave as before.